The trash code in the Broker window, which restores and permanently deletes documents, no longer builds. Its calls are written as short names such as GTD, DTS.DTS, KTS.KTS2, KDT.KDT, MDP.MDP, Statement, StatementDT, ExpresDT, TDTransport and Transit.TD. Inside the Broker namespace, at least GTD now means the Broker.GTD UI namespace, not the data class, so the calls no longer reach the BrokerDataClasses methods. The calls must reach the data-layer methods again, and restoring or deleting each document kind must behave exactly as before.

Both switches sit in namespace Broker and dispatch on DocumentType. The first restores a document from the trash. A DTS, KTS or KDT first restores its parent declaration through Recovery(gtd), and then the document's own RecoveryXxxFromTrash is called. A GTD's local restore runs after its cloud recovery, inside a try. The second switch deletes for good. For GTD it calls DeleteGTD and then DeleteRelationDocuments; for every other kind it calls one DeleteXxxFromDB-style method. All of these calls use short names that rely on C# lookup through the enclosing namespace.

The cause is name resolution. Code in namespace Broker looks up a bare identifier in Broker first. A namespace Broker.GTD exists, since the eG44_ control is declared in it, so "GTD" resolves to that namespace before the compiler ever considers BrokerDataClasses.GTD. GTD.RecoveryFromTrash and GTD.DeleteGTD then point into a namespace, not at the class. DTS, KTS, KDT, MDP and the other prefixes are probably in the same position, or could become so as UI folders are added. The same problem already appears in files like eG44_, where KDT.KDTGoody has to be spelled with its full namespace.

Elsewhere in this work I deal with it in two ways. The service classes and VersionsHistoryWindow place alias directives inside the namespace block, such as using GTD = BrokerDataClasses.GTD or using DTS = BrokerDataClasses.DTS.DTS. Short call sites like GTDDataShowPersonalize just write BrokerDataClasses.GTD inline. For this file I choose the inline form. Its calls use the two-part shape Namespace.Class.Method, for example DTS.DTS.DeleteDTSFromDB and KTS.KTS2.RecoveryKTSFromTrash. An alias that points DTS at the class would break that shape unless I rewrote every call anyway. A namespace alias named GTD, KDT and so on inside Broker would also shadow those names for the whole file, and other code in the file may use them differently; that still needs a look. Writing BrokerDataClasses.… at each of about twenty call sites is verbose, but each site is unambiguous and touches nothing else.

Behaviour has to stay identical. I change no control flow. A GTD's cloud step still comes before its local restore, and if the cloud call throws the local restore is skipped. DTS, KTS and KDT still restore the parent declaration first. TD is still restored through the GTD routine with no ownership check. TD deletion still goes through Transit.TD.DeleteGTD, and the related-documents cleanup still runs only for GTD. An unknown type still throws in the default branch before anything is removed from the list. The case labels are DocumentType enum members and are already qualified, so they stay as they are.

The same short-name problem probably exists in other Broker files. The services get aliases. The MainWindow partial that holds the open side documents declares its fields with full names such as BrokerDataClasses.KDT.KDT and BrokerDataClasses.PaymentGuaranteeCalculation.PGC. KTS2 gains a KTSFillerPerson property that other code expects. I still need to check every remaining file in namespace Broker or its children that uses a bare GTD, DTS, KDT, KTS or PGC.

A unit test cannot call these database routines cleanly, so the build itself is the main check. Next to it I want a test on TrashDocument, the model the trash list binds to. It should check that the Name caption follows DocType. A GTD caption is number, date from column 54, regime and column A. KTS and KDT captions carry their "КТС к ДТ" and "КДТ к ДТ" prefixes. An MDP caption includes the TIR book and series. An unsupported kind such as Act gives an empty string. That fixes the trash's view of each kind while its data-class bindings are being rewritten.